Under Mono, refilling the memory bank grid breaks the grid's current-cell handling, so editing fails. Separately, editing a double-word cell does not check the value's range, so it should be validated like byte and word cells. Both should behave correctly.

When a bank is loaded, the code clears the DataTable behind `dataview` and adds one row per 16 bytes while `dataGrid1` stays bound to it. On Mono, adding the first row to a bound table that has just been emptied corrupts CurrentCell, and the failure comes out of Edit into GetCellBounds. The simplest fix is to set `dataGrid1.DataSource` to null before `dt.Clear()` and rebind `dataview` after the loop. That also avoids per-row grid updates. Rebinding probably resets the current cell, which is acceptable after a full reload.

In cell validation, the range check runs only when `datasize < 2`, so double words skip it. Raising the bound to 3 exposes a second bug: `1 << (8 << datasize)` is an int shift, and for a shift of 32 it yields 1. So the shift must be done on a ulong. Size 3, a 64-bit shift, must stay excluded because the shift would wrap there too. A test should accept 0xFFFFFFFF and reject 0x100000000 for double words, and check byte and word limits still hold.